In the code that builds an IndexEntry from a message, the loop variable over message.Data is named `blocks`, plural, though each iteration handles a single data block. That misreads easily. Rename it to describe one block, as part of a wider cleanup of misleading local names across the SDK.

The method creates an IndexEntry with the given offset and length and copies in the message's coordinates. It then loops over message.Data. For each element it builds an IndexEntryDataCoordinates from that element's Coordinates and adds it to DataCoordinates, then adds a buffer-less copy from CopyDataBlockExceptBuffer to Data. The loop variable is `blocks`, which suggests a collection, but it is one element. I'm renaming it to `dataBlock`, which matches the CopyDataBlockExceptBuffer helper it feeds.

This is a pure rename inside the loop body. The three uses change together, and behaviour stays the same: the same entries are appended in the same order. I'm leaving the odd indentation of the `protoEntry` line alone to keep this focused. No new test is needed. Existing tests that round-trip index entries should still pass, and a build would confirm nothing else referenced the old name.